The log summary does not show recent teacher changes: a teacher edit that is in the log never appears among the summary's teacher messages. The organiser/calendar section may also fail to list recent changes. The summary should reliably report the latest changes per data type, so staff can see what changed.

Each Process*Messages method filters SystemLogs with p.DataType.Equals(Log.DataType.Teacher), and the same for Student, Subject and Room. DataType is probably stored as an int. Equals(object) given an enum value compares a boxed enum against an int, so no row matches, or the provider cannot translate the call. I should cast to (int)Log.DataType.X so the comparison is int to int. The doTypes filter goes through Contains rather than Equals, so it probably does not have this problem. Calendar entries still need checking, though.

There is a second issue. Each loop enumerates a deferred query and, while that query is still open, runs further queries on the same TDSContext to fetch the user name. That can fail because a reader is already open. I will materialise each outer query with ToArray() after Take, in all five loops including the organiser one. The limits of 5 and 50 and the newest-first order stay as they are.

A test should log a teacher edit and a calendar add, build the summary, and assert one message each with the exact texts "Changed LastName Smith to Smyth" and "Calendar T1 was added".